When hits or attacks come in quick succession, or experience is gained several times in a row, the hit, attack and experience screen effects stack. Overlapping runs fight over the same sprite and leave it flickering or stuck. Each new trigger should restart its effect cleanly so only one instance plays at a time.

The hit/attack path sets HitSprite's alpha and spriteName, then starts IeHitEffect or IeAttackEffect through the IEnumerator overload of StartCoroutine. OnStartGetExpEffect does the same with ExpEffect. Nothing stops a run that is already going, so a second trigger starts a parallel coroutine. Both runs then probably animate HitSprite's alpha, and the older one can overwrite the newer one's state after the sprite has been switched. The two effects share one sprite, so an attack effect can also still be fading while a hit begins.

Unity can only stop a coroutine by name if it was started by name. So I'll switch these calls to the string form, and before each start I'll stop both the hit and the attack coroutines, then the same for ExpEffect. Keeping the returned Coroutine handles in fields would also work, but it needs more state. A test should fire two hits back to back and check that one coroutine runs and the sprite ends in its resting state.